Saving a screenshot of the panel fails when the program runs under Mono, because the capture relies on a Windows-only user32 message. The screenshot should work on every platform the program runs on and still capture the panel together with its child controls.

Today the screenshot path builds a bitmap the size of Panel6's DisplayRectangle and gets an HDC from a Graphics over it. It then sends WM_PRINT (&H317) to the panel's handle through SendMessage, with &H36 as the flag value (non-client, client, children, owned). Under Mono there is no user32 to receive that call, so the capture can't work. WinForms already has a managed route for the same job: Panel6.DrawToBitmap into a rectangle covering the whole bitmap. It paints the panel and its children without a device-context handoff, so the GetHdc/ReleaseHdc pair and the ordering warning that goes with it are no longer needed.

I'm keeping the bitmap sizing, the Save to sFile and the Graphics dispose as they are. After the change, oGrp does nothing except get disposed. The SendMessage declaration and the PRF flag enum may now have no callers, and that still needs a check before anything is removed. A test should save a screenshot through the main window and check that the file exists and has the panel's display size.